This file imports eight purchase-module namespaces it does not seem to use, including Invoice, Quotation, Delivery, CreditNote, DebitNote, Cheque and PurchaseSettings. If any of them is empty or gone, the build fails. Keep only the imports the file needs, so it compiles cleanly and its real dependencies are clear.

The file imports many purchase namespaces besides the ones it appears to rely on: SearchFilter, PurchaseOrder, GoodsReturn, Stock and the general Invoicing namespace. The extra imports are Invoice, Quotation, PurchaseOrderMaintenance, Delivery, CreditNote, DebitNote, Cheque and PurchaseSettings. They make the file look coupled to modules it probably never touches, and a directive that names a namespace with no types in it stops compilation. I drop those directives rather than keep placeholder namespaces alive. Placeholders would only preserve false dependencies. A sibling file has the same header and needs the same trimming, and several other purchase files carry similar leftovers.

The risk is that one of these namespaces quietly supplies something the file uses, such as an extension method or a type like the outstanding printing option. That option type is declared in CYDETOR.TelroNex.Invoicing, which stays imported, so it should still resolve. Removing an import can also change which same-named type a simple name binds to, so I need to watch for that. The check is that the project compiles without new errors or ambiguities, and that these listings still print the same documents as before.